DeviceManager has its own copy of the code that calls a panel's JSON web service, and it has drifted from the copy in TruPortalDriver. DeviceManager's copy does not ask for JSON, keeps connections alive, and sends no body at all on a POST or PUT when there is nothing to serialize. The two tools can therefore behave differently against the same panel. DeviceManager should make its panel calls in exactly the same way the driver does, so that a fix to one applies to both.

Today the driver's private request path authenticates when there is no `_sessionKey`, builds the URL from `_panel`, then does the HTTP work itself. It turns off the proxy and keep-alive, sets a 15000 ms timeout, asks for `application/json`, adds the `sessionKey` header, and writes a JSON body whenever there is one or the method is not GET. It reads replies through a shared `_serializer` field. DeviceManager's `Send` repeats most of this, but without `Accept` or `KeepAlive = false`, and it writes a body only when `body` is non-null. That gap is the drift I want to remove.

I'll pull the HTTP part out into a public static method on the driver. It takes a full URL, the method, the body and a session key, so that DeviceManager can call it with its own address and `Device` settings. The instance path keeps its authentication check and URL building, and then hands off to it. A static method can't use the `_serializer` field, so the field goes and each call makes its own `JavaScriptSerializer`. That also means the notification thread and other callers probably no longer share one serializer instance. The other choice was to make DeviceManager build a driver object, but it has an address and a `Device`, not a panel, so passing the URL is simpler.

DeviceManager's `Send` shrinks to building the URL and calling the shared method, and its now-unused `using` lines go. Its behaviour changes slightly: a non-GET call with a null body now sends an empty JSON body, and every call asks for JSON. A test should check that no `sessionKey` header is sent when the key is null and that a POST with a null body sends an empty body of length zero. It should also check that a GET sends no body and that the reply deserializes into the requested type.